Many types in the help-desk code have opaque names like T44 and T321, which say nothing about what they do. The date-required validation and the installation table should have descriptive names so the code can be read and maintained without looking each number up.

In this business class, the DateNotNullException alias points at N0.N3.N5.T44. That class fails only when a date is null. GetTable returns N0.N1.N13.T321.Instance, which the filter panel already aliases as InstallationView. So the meaning is known, but the name hides it. The rename gives T44 the name DateRequiredValidation and T321 the name InstallationTable. The local alias DateNotNullException stays as it is, so the code in this file that uses it is untouched. Only the alias target and the GetTable reference need to be updated.

Other files must change in step. That covers every alias and direct construction of T44, such as the CreateRuleDate helper and the escalation file's NullDateTimeValidationStatus alias. It also covers the InstallationFilter alias. Before finishing I still need to check for any remaining T44 or T321 references elsewhere, since a missed one fails to compile. This is a pure rename with no change in behavior, so a test only has to show that the build succeeds and that date validation still fails on null and passes on any date.